When a queued job finishes, the next job runs on the same worker thread, nested inside the previous job's cleanup and with the queue's lock still held. Long queues keep deepening the stack, and other threads cannot enqueue while a job runs. Every job should instead run on its own worker, outside the lock.

Right now `_Locked_Spin` has two paths. With `sync` false, it dequeues an action and hands it to `ThreadUtil.QueueUserWorkItem`. The finally block of that work item takes `_lock`, decrements `_inprogress` and calls `_Locked_Spin()`. With `sync` true, the next action is invoked directly, still inside `lock (_lock)`, and its own finally again calls `_Locked_Spin(true)`. So one worker drains the queue by recursion. Each action holds the lock for its whole run, which stalls any other thread that needs `_lock`. The stack grows with every queued item.

I will drop the `sync` parameter so every dequeued action goes through `QueueUserWorkItem`. The finally block then only decrements and reschedules, and the lock is held just for that bookkeeping. I could turn the recursion into a loop that releases the lock around each invoke. Reusing the existing async path is simpler and costs one extra pool dispatch per job. The `_inprogress == _nthreads` guard stays as it is. I still need to check that no caller passes `true`. Tests should cover three things: a long queue with one thread finishes without stack overflow, an enqueue from another thread is not blocked by a running job, and concurrency never goes above `_nthreads`.